In the training slot, tapping the training button with no tickets asks the player to buy tickets twice: once on the press, and again through a queued popup from the same tap. One tap should ask once. The duplicate prompt clutters the screen and can linger behind the purchase flow.

The training-slot test currently expects the click on the slot's training button to succeed. It then buys tickets through the currency button. With no tickets, the press already opens the buy prompt, and the click of that same tap apparently reaches a handler that asks again. The second ask probably lands as a reserved POPUP_PANEL. So the player sees one prompt and has a second one waiting behind it. The fix I have in mind makes the press the only place that asks, and has the tap's click consumed by it, so nothing further is queued. I would rather do that than add a guard that swallows the second popup, which would only hide the double handling.

The test should pin both halves of this. UICamera.Click on the training button should now report false, because the click is spent on the ask. The UI should also hold no reserved POPUP_PANEL afterwards. The rest of the test stays as it is: buying from the currency button until there are 5 tickets, then spending three and reaching level 2 in the slot. The comment above the test needs updating to say the button asks once per tap.